The NFS-e plugin code carries several casts and conversions that do nothing. There is a `(sbyte)` cast on literal `1` values, a `ToString()` on an expression that is already a string concatenation, a `ToString()` on a value that already holds a string, and an explicit cast of an array element to the type it already has. They clutter the code, draw analyzer warnings, and make readers wonder whether a real conversion is meant. I want them cleaned out while keeping the behaviour exactly the same, so the file is easier to read and maintain.

Several spots add noise without effect. When no RPS type is supplied, the RPS query sets `IdentificacaoRps.Tipo` with `(sbyte)1`. Since `Tipo` is assigned from `sbyte.Parse` on the other branch, it is probably an `sbyte`, and C# converts a constant `1` to `sbyte` implicitly. The file name for the range query, `numeroNotaArquivo`, wraps a string concatenation (`CpfCnpj.Item + "." + long.Parse(numeroNota)`) in parentheses and calls `ToString()` on it, which only returns the same string. In the service loop, `envio.ComplementoServicos[i]` is cast to `tcComplementoServico`. I need to confirm that the array element type is already `tcComplementoServico`, because otherwise dropping the cast would not compile.

The `codatividade` assignment calls `ToString()` on `CodigoTributacaoMunicipio` right after a null check. If that property is a string, the call is redundant, and dropping it keeps the null branch intact. I should check the generated type before relying on this. The `IssRetido == (sbyte)1` comparison works the same with a plain `1`, because the sbyte operand is promoted to int either way. The outer `ToString()` on the boolean has to stay, since `impostoretido` takes a string.

I prefer removing only the redundancies over touching these spots more broadly, such as reworking the null handling around `codatividade`. The aim is zero behaviour change. The one edge case is `CpfCnpj.Item`: if its declared type were not string, removing `ToString()` from the concatenation still yields a string, because `+` with `"."` produces one. Nothing else in the file depends on these expressions changing. A test should show that `Tipo` defaults to 1 and that `impostoretido` comes out as "True" or "False" as before. It should also check the dotted file number, where `CpfCnpj.Item` is followed by `long.Parse` of the last six digits, so leading zeros are dropped. Finally, it should check that `codatividade` is an empty string when the code is null.